The attendance closings data class still leans on a static import from an outside shared data library for its schema checks, checking whether the AsistenciaCierre table exists and whether it has the Tip_Per_Id and Semanal columns. The module should rely only on the platform's own schema-existence helpers. That way it builds without that external dependency, and every data class checks its schema the same way.

CierresDatos currently gets TabExisteAsync and Existe through a static using of Selterix.Negocio.Datos.Datos. It uses them in three places. TablaAsync guards queries against a missing AsistenciaCierre table. TieneTipoPeriodoAsync probes Tip_Per_Id. The lookup of a closing by its Monday start probes Semanal, so it can add "AND Semanal = @semanal" only when that column is there. The platform's EsquemaDatos already offers ExisteTablaAsync and ExisteColumnaAsync, and sibling classes such as ChecadasDatos and PermutasDatos are moving to them. Once the static import goes, these three call sites need new targets.

I'll call Plataforma.Datos.EsquemaDatos.ExisteTablaAsync and ExisteColumnaAsync by qualified name and not add another using directive. That keeps the file's imports minimal, and it reads clearly even though EsquemaDatos now exposes them as extension methods. One semantic point needs checking. ExisteTablaAsync uses OBJECT_ID(@tabla,'U'), so a view named AsistenciaCierre would report false. ExisteColumnaAsync returns false when the table itself is absent. I'm not sure the old helpers behaved identically, so that needs a look. A test should pin down four cases: TablaAsync is false without the table, and the lookup then returns null; TieneTipoPeriodoAsync reflects Tip_Per_Id; and the Semanal filter appears only when the column exists. The other module files that dropped the same import still need checking for leftover calls.